Some identifiers in the Solitaire code are misspelled or inconsistently cased. In the deck penguin effects class, the lost-penguin spawner field is spelled `_penguinLostspawner` (lowercase "s"), unlike its siblings `_penguinHighSpawner` and `_penguinShySpawner`. In the snowball touch handling, a local is spelled `overlapedWithCard`. These names should be corrected so the code reads consistently and is easier to search, with no change in behaviour.

The deck effects class holds three optional spawners. `_penguinHighSpawner` and `_penguinShySpawner` use camel case, but the lost one is `_penguinLostspawner`. It is created and started as a coroutine when `HasEffect("penguin_effect_lost")` is true, and it is null-checked and stopped in the same teardown that stops `FootPrints` and the other spawners. I'll rename it to `_penguinLostSpawner` at the declaration and at every use: the assignment, the `StartCoroutine` call, and the null-checked `Stop()`. A search for "Spawner" will then find all three. The field is private, so nothing outside the class should reference it. Unity doesn't serialize private fields unless they are marked, so renaming shouldn't lose any inspector data.

In the snowball loop, the local `overlapedWithCard` becomes `overlappedWithCard`. That is purely a local rename. No logic changes in either place, so a clean compile is the main check. A quick play test of the lost-penguin effect should still confirm that it starts and stops normally.